Loading the legacy MNAPI account settings from the registry currently fails outright when the ACCOUNT key exists but has no ACCOUNTID value. Because every MNAPI constructor reads this key, enumerating EAPI accounts also breaks in that case. A missing account ID should be treated as empty, so the remaining settings still load. A missing ACCOUNT key itself should still fail as it does today.

Right now the loader opens the ACCOUNT subkey under REGISTRY_PATH and calls rk.GetValue(REGISTRY_ACCOUNT_ACCTID).ToString(). If the value is absent, GetValue returns null and ToString throws NullReferenceException, which the catch rethrows. That is the same failure as when the whole key is missing. The two cases deserve different handling. A profile with no stored account ID is plausible and should read as empty, while a missing ACCOUNT key still means there is nothing to load. I'll switch that read to Convert.ToString, which returns an empty string for null.

I'm deliberately leaving rk itself unguarded, so a missing key still throws through the catch as before. USERID and PASSWORD keep their (string) casts; those yield null when absent and throw InvalidCastException for non-string types, and I'm not changing that here. The comment on the ACCOUNTID read and the note in the EAPI enumeration, which says it fails when the key "or its ACCOUNTID" is missing, both need updating to match. A test should show that a key with no ACCOUNTID gives an empty acctID, and that a missing ACCOUNT key still throws.